With the Kalidasa (arambha) mode, Yama Kantaka for a night birth on Sunday does not land where Jupiter's part opens the night. Sunday's night parts begin with Thursday's lord, so Yama Kantaka should equal the Ascendant at sunset. Gulika already behaves correctly. Sunday-night charts need the right Yama Kantaka, and a test should guard this alongside the existing Gulika checks.

The night-time branch picks the start of a planet's part by scaling the night length by a weekday offset over 8. Every weekday case wraps that offset with `Functions.Expunger<Double>(..., 7D)`, except Sunday, which divides the raw `wdDiff` directly. For Jupiter on a Sunday night the raw difference probably falls outside the 0–6 range, so the computed start shifts by whole parts and misses sunset. I'll wrap Sunday's `wdDiff` in the same `Expunger` call with 7. That keeps it consistent with the Monday case, which already wraps `wdDiff - 1D`, and it is better than special-casing Jupiter. Other upagrahas that start on Sunday nights are fixed the same way.

For the test, I'll generalise `KalidasaGulikaStartsWhereSaturnsPartOpensTheDayOrNight` into a theory that takes the upagraha property name. It reads the value by reflection from one `Upagraha` built in `Kalidasa_Arambha` mode, so Gulika and Yama Kantaka share the same assertion: the Ascendant at sunrise or sunset matches within 0.05. The two Gulika rows (Saturday day, Tuesday night) stay as they are. I'll add a row for 2000-01-02 21:00, a Sunday night, with Yama Kantaka. That pins the wrapped Sunday case, and the doc comment should mention Jupiter's part opening Sunday's night.